The fire-mode and on-hit test for weapon mod logics builds its own throwaway mods in code: it forces the fire mode, effect prefab, damage value and sound, and installs each mod straight into the shotgun. It passes even if no mod the player can actually get carries a given logic, or if a real mod is set up wrong. The chest test also checks against hard-coded id lists. I want each logic tested through the game's real mod, bought and slotted the way a player does it. I also want the tests to fail when a Mod_ logic has no mod the game offers.

Today J17 makes a fresh WeaponModSO for each logic with CreateInstance. It sets modID 6900, passes overrideFireMode when a mode is given, and builds one Constant-condition group whose CustomLogic action carries a spawn prefab and a value. It clears all four slots and calls TryInstallMod(m, 0) directly. The expected outcomes match what the test itself injects: mode 2 for autofire, 7 damage for the gravity shot, a placeholder clip for the extra sound. So the test proves the logic scripts work, but not that any shipped mod wires them correctly. Nothing ties the set of logics to the content either. The chest test has the same weakness: its pools are literal arrays like 8089, 8090, 8091 and 6001–6003, and those go stale as soon as content changes.

My plan is to make Install take only a logic name. It looks up Content.Mods.Single for the mod whose logicScriptNames contains that name. Single is deliberate: if no mod, or two mods, carry a logic, the test should fail right there. The mod is bought off the ground with E. Then Escape opens the pause menu, the mod's bag icon is dragged onto the shotgun's slot 0, and Escape closes the menu again. After that I assert Assert.Same on slot 0. This is the path a player takes. The coin check in the earlier test already covers the purchase itself, so here I set coin to 5000 so roughly a dozen buys never run short.

The buy-and-drag steps already exist inline in the earlier mod test. There the loop puts a mod on the ground, initializes it and uses it, and Slot and Icon are local functions. Both tests now need them, so they move to shared helpers on ItemPlayer, and the earlier test keeps its short Slot and Icon names as delegates. For the buy, I create the mod prefab under the map's chests with HeroPlayer.Spot and initialize it before it's used, the way shops and chests hand a mod over, instead of going through ItemPlayer.Put. I still need to check whether Put does anything that would get in the way there.

With real mods, the expectations have to come from the data rather than from test literals. The gravity check reads the CustomLogic action's value from the mod. The sound check uses the mod's extraFireSounds[0]. For the gatling I now assert FireMode 5 as well as the 0.5 s charge time, since the test no longer forces the mode. Aim is reset after each unpause, because the pause and the drag move the mouse. Refilling the magazine and running 0.7 s stay the same. The earlier approach cleared every slot before installing; now only slot 0 is replaced. That looks fine because the shotgun's other slots are never filled in this test, but the replaced mod should go back to the bag and not cause trouble.

For coverage, each Install records its logic name. At the end I reflect over the assembly holding IWeaponModLogic for every type named Mod_*. That sorted list has to equal the installed names plus Mod_TwinBarrel, Mod_HomingChip and Mod_DrillBullet, which the earlier test already exercises. If someone adds a logic without a mod, or without a test line, this check fails.

The chest pools should be built from Content.Relics, Weapons and Mods plus the usable items 7101 and 7102. The item chest's pool becomes all weapon ids plus 7101. The test name should change to say that every logic is a mod of the start. What the test has to pin down: one real mod per logic, installed through the UI, with its effect observed, and the full set of Mod_ logics covered.